Book prices and ratings parsed from the web service reply go wrong on machines whose regional settings use a comma as the decimal separator. The parse fails, and the value stays unchanged or carries over from the previous item. These numbers should parse the same way no matter what the user's locale is.

Right now the price handler and the rating handler both call Convert.ToSingle(value) with no format provider, so the parse uses the current thread culture. On a system where the decimal separator is a comma, a reply value written with a period either throws or is misread. The surrounding catch(Exception) blocks swallow the throw. As a result the price keeps its old value, and the rating silently carries over from the previous Item, which is worse because it looks plausible. The reply is machine-generated, so its number format is probably fixed and culture-neutral.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls. I'm not changing the thread culture, because that would affect display formatting elsewhere. I'm leaving the catch blocks alone, since truly malformed input should still be ignored. The other numeric parses in this file still need a look for the same problem. A test should run under a comma-decimal culture such as de-DE, feed in values like "4.5" and "12.99", and check that the book gets exactly those values.